When the MonoBehaviour preview window for a scene RuntimeController's project is closed, it stays registered in XGUIEditor's project preview list. Closing it should remove it from the preview registry. The project itself is owned by the RuntimeController in the scene, so closing the window must leave the controller's MyProject intact.

The MonoBehaviourPreview window currently has an empty OnDestroy. When it closes, nothing removes it from XGUIEditor.ProjectPreviews, so the registry keeps a stale preview pointing at a window that no longer exists. Other preview windows probably clean up after themselves and may also dispose their project. That would be wrong here, because the project belongs to the RuntimeController component in the scene and not to the window. So the fix is for OnDestroy to call XGUIEditor.UnregisterPreviewWindow(this) and nothing else, with a comment explaining why the project is left alone.

The existing test that attaches a RuntimeController and shows the Game view gets extended. It focuses the MonoBehaviourPreview, casts it to IProjectPreview, closes the focused window through EditorHost.Close, and asserts two things: the preview is no longer in XGUIEditor.ProjectPreviews, and the controller's MyProject is still non-null. It also asserts that no session errors were logged.